Printing the training course report when the code field is empty crashes with a null reference error instead of doing nothing. An empty code should be handled quietly, so that printing before a course transaction has a code simply produces no report and no exception.

Right now the print path calls UpdateRecord and then reads EditValue from codeText.Textbox, cast to DevExpress BaseEdit, and calls ToString on it directly. The comment admits it assumes the editor holds a value. When the editor is empty, EditValue is probably null, so ToString throws before the StringComparer2.NotEqual check against string.Empty can skip the report. That check is already the intended "nothing to print" guard, so it only needs to see an empty string.

Convert.ToString on an object returns an empty string for null and otherwise behaves like ToString. That lets the existing guard handle the case without adding a separate null branch. An editor that holds an empty string or DBNull already yields an empty string, and non-empty values produce the same id string as before. I'll update the comment to say an empty editor yields an empty string. A test should show that printing with an empty code throws nothing and produces no report, and that a populated code still passes its string form as the id.